In the PC quiz, switching between Korean and English makes quiz handlers pile up on the language-change event, so one toggle re-initialises the quiz several times. Separately, resetting check marks on a multiple-answer question clears what the learner sees but keeps their earlier picks. Those stale picks then leak into the next attempt. Both should behave cleanly.

In QuizManager_PC, the activation path adds Init to TopMenuGUIManager.Instance.Kr_En_Init_event and then calls Init. Init also adds itself to the event. So a single activation registers it twice, and every language toggle that fires the event registers it again. OnDisable removes the handler only once, so copies are left behind. I considered dropping the subscription in the activation path, but the event firing Init would still re-add it. Instead I'll have Init remove itself immediately before adding itself, which keeps exactly one subscription however often it runs. That also makes the single removal in OnDisable enough, and the doc comment there needs rewriting. ResetCheckMark clears MultipleAnswer but never Select3Answer, so I'll clear that array as well.

In the tests, I'll toggle KR_EN_Key twice after the single-choice quiz opens. Then I'll assert that the event's invocation list holds exactly one delegate targeting the quiz. In the multiple-answer flow, I'll select answer 2 and call ResetCheckMark before done(new[] { 3, 1 }). The result should still be Quiz_O_En, which proves the stale pick was discarded.